The edge detection effect wrapper still points at the old locations of the device effect ID list and the edge detection property enum. Both have moved, so the wrapper must follow them to keep building. Its private catalog-taking constructor should also be able to live in a separate file.

Today EdgeDetectionEffect aliases C to PaintDotNet.Direct2D1.Effects.DeviceEffectIDs and P to PaintDotNet.Direct2D1.Effects.EdgeDetectionProperty. The IDs now sit directly in PaintDotNet.Direct2D1, and the property enums sit in PaintDotNet.Direct2D1.EffectProperties. I'm retargeting the two aliases rather than rewriting every C. and P. use in the body, which keeps the change small. Another file that aliases P to the same enum needs the same one-line update.

I also want the private constructor that takes an IDeviceEffectFactory and a BuiltInEffectCatalog, which the public constructors chain into, to move to its own file. For that the class has to become partial. The namespace PaintDotNet.Direct2D1.Effects stays, so both halves merge. Nothing should behave differently, so a build plus creating the effect through the public constructor on a device is enough to check it. Any other code that still names the old namespaces probably needs a look as well.